The patch detail panel in Reus.View.UI.Detail no longer builds against the current project. It imports namespaces that have moved or are gone, and it compares against a grassland patch type name that no longer exists. The view assembly needs to compile again, with grassland patches still getting their wet or dry description, so the new model and controller test projects can build and run.

Right now the file pulls in a long list of namespaces: Reus.Assets, Reus.AssetsNameGenerator, Reus.Controllers, Reus.Controllers.Cheats, QuaviBex.Localization, QuaviBex.Settings, QuaviBex.Geometry, the Reus.View.Animals.Animations ones, and Game.View.Ambassadors and Game.View.Common. The ambassador and common view types probably live under Reus.View.Ambassadors and Reus.View.Common now, so I point the imports there. I drop the imports the file doesn't use rather than keep stale ones that only break the build. The description logic checks Model.Type against PatchType.Grassland. The enum member is probably called Grass now, and Model.Type.ToString().ToUpper() already relies on the current member names, so I rename the comparison. I don't add an alias or remap the text.

Behaviour has to stay the same. A grassland patch counts as wet only when Water is above zero, and a Water of zero or less gives the dry text, as the existing comment says. I keep that boundary as it is. I still need to check every other use of PatchType.Grassland and the old Game.View.* namespaces across the project, since other files probably break the same way. A test should pin down that a grass patch with Water at zero gets the dry text, and one with Water above zero gets the wet text.